When a record is removed from the cached report, the related rows in the five equity-acquisition detail tables (GQSG, GQZC, XMMX, ZR and BT) that reference it through F_CLBG_ZJ are supposed to be dropped. Today they are not: the rows tied to that key stay in the in-memory collections and are carried forward when the report is saved, leaving orphaned detail data. After this operation, each of those tables should no longer contain rows for the removed key, other rows should be kept, and a table that is absent should still be skipped.

In this branch each table is filtered with Where on F_CLBG_ZJ == ZWCZZJ, turned into a new list with ToList, and that new list is cleared. Clear only empties the temporary copy. The collections held on SaveAITReport are never touched, so the matching rows survive. The code looks like a removal but does nothing, which is why the orphaned rows persist.

The fix is to replace each collection with its complement: keep the rows where F_CLBG_ZJ != ZWCZZJ and assign the result back to the same member. I materialise the result with ToArray, which fits if these members are arrays. I still need to confirm their declared types, because the assignment only compiles if they accept an array. I could instead call RemoveAll on each collection, but that only works if they are List<T>. Reassigning still ties the code to the declared collection type, since the member must accept an array. The null guards stay as they are, so a missing table is still skipped rather than throwing, as the comment above the block describes. The tables remain independent, so their order does not matter.

There are a few edge cases. If every row matches, the member becomes an empty array, not null. Downstream code that tells "absent" apart from "empty" probably deserves a look. If nothing matches, the content is unchanged, but the member now points to a new instance. Any other code holding a reference to the old collection will not see the removal. I also need to check whether the DSFLX.HB case and the other branches use the same ToList().Clear() pattern, since they would have the same defect.

A test should set up each of the five tables with a mix of rows, some carrying the target ZWCZZJ in F_CLBG_ZJ and some with other keys. After the operation, the target rows must be gone, the others must remain in their original order, and a table that started as null must still be null without any exception.